Building buttons expose their underlying Unity object through a terse, unclear `GO` member, and the toggle button keeps its width in a field called `q`. The code should read as ordinary Unity, referring to the button's `gameObject` and a `width` field, so that building scripts such as Backpack_Building stay readable. Button placement and layering must behave as they do now.

Backpack_Building creates its `buildingButton` as a `TextButton` and adds it to `parentPanel`. It then places the button through `buildingButton.GO.transform.localPosition` at (12, 11, -1). In `SetStateOverlay` it pushes the button's z to 3. When the state is `KingdomState.Preparation`, it brings z back to -1 and keeps x and y. The `GO` name is cryptic. The other building classes (the Bank, Alchemist and AdventurersGuild variants and Bank_Demo) all use the same accessor. `TextToggleButton` has a similarly unclear field `q` that holds its width. I am renaming the accessor to `gameObject` and `q` to `width`, to match Unity conventions. This is not a behaviour change.

Every caller has to move together, or the project will not compile. So I update this file, every other building script and the button base classes that define the member. Since `gameObject` is also a name on Unity's MonoBehaviour, I still need to check whether the button type inherits from it, so the new member does not hide or clash with the inherited one. The values and the Preparation condition stay exactly as they are. A test should check that the Backpack button sits at z -1 in Preparation, at z 3 in other states, and that x and y are unchanged.